A spawned entity's Die() currently does nothing. The entity is never marked dead, its components are not notified, and the spawner that created it never learns of the death. As a result, wave progress and wave completion for monster spawners cannot advance. Dying should notify all three, and only once.

Right now Die() is an empty method, sitting among other stubs such as RemoveFromGrid and Release. A kill therefore changes nothing. The wrapped m_entity keeps living, the component container never gets OnEntityDie, and the spawner cannot count the death against the wave, group and action that spawned it. That last gap probably blocks the confirm-wave-complete path on the spawner side.

I'll guard on m_isDead and a null m_entity so that repeated calls are harmless. I set the flag before notifying anyone, which means a re-entrant call from a component also returns early. Then I call m_entity.Die(), then componentContainer?.OnEntityDie(), since the container may be absent. After that, only when m_data is MonsterData with a non-null spawner, I call spawner.OnEntityDie with id, waveId, groupId and actionId. Non-monster data and spawner-less monsters are skipped. For the actionId to be correct, the spawner side has to record curActionId when it spawns from templates. I also want to take the scene id from the spawner's own levelIdNum instead of the current level.

Tests should check three things. The spawner callback fires exactly once on a double call. Nothing fires when m_entity is null. Spawner-less monsters don't throw.